A drag-and-drop element placed inside a scrollable list does not pass drags to that list when dragging is turned off, so the list cannot be scrolled by grabbing the element. There is a second problem. If a ghost drag gets disabled partway through, for example by the listener that fires when the right limit is reached, the drag never finishes. The ghost is left behind and the element stops taking raycasts. Disabled elements should let the list scroll, and a drag that has started should always end cleanly.

In GuiDragAndDropElementBase, the handlers for a disabled element already try to forward OnBeginDrag and OnDrag to parentScrollRect. Nothing ever assigns that field, so the forwarding never runs. The fix for that part is to look up the ScrollRect with GetComponentInParent during setup, next to where canvasGroup.blocksRaycasts is reset. The ordering in OnEndDrag is a separate bug. It returns early when IsDragging is false, and when DragDisabled is set it forwards to the scroll rect and returns. If the right-limit listener flips DragDisabled during a ghost drag, OnEndDrag takes that forwarding path and never cleans up. Since the element stops taking raycasts during a drag, the ghost is left in place and raycasts stay blocked.

I am making IsDragging the one test of who owns a gesture. OnEndDrag forwards only when the drag did not begin on the element, and otherwise always finishes it. OnDrag forwards when the element isn't dragging, or when dragging is disabled or the mode is None. Checking DragDisabled again at the end of the drag is the wrong signal, because that flag can change during the gesture. The test should put the element inside a ScrollRect's content and switch to Ghost mode. The first drag triggers a listener that disables dragging when the right limit is hit, and a vertical drag follows it. The test then checks four things: no exceptions, content keeps exactly one child (no leftover ghost), blocksRaycasts is restored with IsDragging false, and the content has scrolled to (0, -200).